On the main page, the alerts that report a created local test ticket, or that report a failure in the test button, navigation, submit-issue, dashboard or ticket-details handlers, can be raised from a background thread. They then either fail to appear or throw a second exception inside the error path, so the user sees nothing when something goes wrong. Every one of these alerts should show reliably on screen, whatever thread the handler's code is running on when it gets there, so that both success and failure messages actually reach the user.

Each handler in MainPage awaits its work with ConfigureAwait(false). That covers creating the local ticket, App.Log.ErrorAsync in every catch block, and probably the navigation calls too. Once the first of those awaits finishes, the rest of the method may continue on a thread-pool thread instead of the UI thread. The code then calls DisplayAlertAsync directly. That is a UI operation on a Page, and calling it off the main thread can throw or silently do nothing. The worst case is the catch blocks. There the alert runs right after the ConfigureAwait(false) log call, so the error message meant for the user is the part most likely to fail, and an exception thrown there escapes the handler.

One option is to drop ConfigureAwait(false) throughout these event handlers, since UI code usually wants to stay on the synchronization context. But the pattern is used consistently and on purpose, and the logging and local storage calls gain from staying off the UI thread. I'd rather leave those awaits alone and make the UI calls marshal explicitly. Wrapping each DisplayAlertAsync in MainThread.InvokeOnMainThreadAsync, passing a lambda that returns the alert's Task, does this with minimal change. If the code is already on the main thread, the helper runs the call directly, so nothing changes on that path. It also returns a Task that finishes when the alert is dismissed, so the await still waits for the user to tap "OK" before moving on. Keeping ConfigureAwait(false) on that outer await is fine, because nothing after it touches the UI directly.

Edge cases: the lambdas capture `id` and `ex`, which is fine. Each message text stays the same, and the logging order stays the same too: log first, then alert. The ticket-details handler has a finally block that I should check for other UI work, such as resetting the selection, because it may also run off the main thread after these awaits. The code after the success alert in the test-button handler needs the same check. I'm limiting this change to the alert calls.

A test should trigger each handler's failure path from a background context and assert that the alert is invoked on the main thread without a secondary exception. It should also confirm that the success alert for a created ticket still shows the ticket id.